The media explorer code is hard to maintain because several of its fields have short, meaningless names. The flag that decides whether file details are refreshed, the auto-collapse option, the current explorer path, the cached drive information and the reusable text buffer for the flags column can only be understood by tracing how they are used. Please give these fields names that say what they hold, across every place that uses them, so the code can be read and changed safely. Nothing the user sees should change.

Right now the explorer form relies on fields with names like sVF, UV0, tVc, XVr and UVh. From their use I can tell what each one is. sVF guards both the call to SearchSubDirectory after the tag-to-filename and the other dialog, and the start of the dhy timer when a file node is focused, so it is the "show file info" setting. UV0 decides whether sibling nodes collapse when a node expands. tVc is the explorer's current path: it goes into a DriveInfo and into the status bar text. XVr holds that DriveInfo and is checked again later to skip the timer on CD-ROM drives. UVh is a StringBuilder that the flags column clears and refills for each MediaEntry.

The trouble is readability, not behaviour. Nobody can read `if (sVF && ...)` or `XVr.DriveType != DriveType.CDRom` and know what is going on without tracing the field. That makes every later change risky, because a reader can't see that tVc is the path compared against the library folder in the export code, or that XVr is state kept between the folder and file branches of the focus handler.

I'll rename by meaning: sVF becomes showFileInfo, UV0 becomes autoCollaps, tVc becomes explorerPath, XVr becomes dInfo and UVh becomes stringBuilder. autoCollaps is spelled that way on purpose, probably to match a setting or property name used elsewhere. I still need to check that before I settle on it. I'm leaving other unclear names such as qVO, GVv, dhy, KVN, QhV, mhh and wpl alone. Mixing more renames into this pass makes it harder to review. Fields that belong to the library classes get the same treatment in their own files: Lmj becomes _tracks, xmN becomes _maxhistory, xmO becomes _innerPlaylistName, gmL becomes GetRandomRecentPlaytimes, Ime becomes GetRandomFilterString, and yVa becomes _b_runWorkerBatchUpdate in the batch-update form. Those names match what the code does with them, for example locking and clearing the recent-playtimes list and reading the max history from XML.

The field declarations, probably in a designer file or another partial file, have to change along with every use. The export logic that compares outPath with the explorer path is one such use. It calls StartsWith in both directions and uses Path.GetDirectoryName, and those calls move over to explorerPath unchanged. I also need to check that nothing reaches these members by name through reflection, serialization or data binding. A rename would silently break that. XML element names are not affected, because they come from ON.bbQ lookups and not from field names.

There are edge cases to keep intact. dInfo is assigned only in the folder branch of the focus handler and is read in the file branch, including the null check, so it must stay a field and not become a local. The try/catch around the DriveInfo construction must still fall back to using the raw path as the caption. The stringBuilder must still be reset with Length = 0 before appending, and the flag letters must be appended in the same order.

Because this is a pure rename, the main check is that the solution compiles with no old identifier left. After that, the behaviour checks are what a test should cover. Focusing a folder should set the same status-bar caption for a ready drive, a drive that is not ready, and an invalid path. The flags column should produce the same letter string, for example "HLE" for an entry with hook cue points, looping and stop-at-end set. The sub-directory search and the file-info timer should run only when showFileInfo is true, and the timer should not start on CD-ROM drives.